When a .po localization file's final entry isn't followed by a blank line, that entry is silently dropped on load. The translation is lost even though the file is valid and complete. Loading should keep every entry, the last one included, whether or not the file ends with a blank line.

The loader walks the lines and only calls flushMsgState when it meets an empty line while mode is not ParseMode.NONE. The existing comment even says so: an entry still open at end of file is never flushed. So a file whose last msgstr is the final line leaves that entry in the parse state and never adds it to locDatas. The simplest fix is to flush once more after the loop under the same mode != ParseMode.NONE condition, before the sort. I could append a synthetic blank line to the input instead, but that hides the intent. The post-loop flush mirrors the blank-line branch exactly.

Entries built this way may probably end up with a null comments collection. The writer loops over locData.comments, so I'll treat null as empty there rather than trust every construction path. A test should load a temp file with two entries, the second not followed by a blank line, and check that the msgstr values "Jouer" and "Quitter" both come back.